The search for a run of contiguous free registers sometimes misses a free run that is available. After it hits a used register inside a candidate window, it jumps past the whole window. It should find every valid starting position, so that allocations do not fail or land later than needed.

Right now the inner loop over j runs from i + 1 to i + count and only clears foundChunk when it meets a used register. It never stops early, so j always ends at i + count. The skip then sets i to j - 1, and the outer increment moves i to i + count. If the used register sits early in the window, say at i + 1, the starting positions between it and i + count are never tried. A free run of the needed length that begins there is skipped, so the search may pick a later run or find none.

I'll break out of the inner loop at the first used register, so j points at it. The existing i = j - 1 then lets the outer loop resume at that register, and that register probably gets rejected by the outer loop's own usage check. No other code changes. I'll fix both comments, since they describe the old no-break behaviour.

A test should pin down this case: a used register inside the first window with a free run of count registers starting just after it, within the old skipped span. The search must return that start. Another case should put the used register at the last slot of the window.